The local recursive helper that writes a registration tree into the registry names its key-path parameter `i`. That reads like a loop index and hides that it is the subkey path built up during recursion. Give it a descriptive name so the restore logic is easier to follow. Behaviour must not change.

Populate is a local function. It opens or creates the subkey at the given path under root with CreateSubKey, writable. It sets each value in node.Values with its restored value and kind. Then it recurses into each child, passing the parent path joined with a backslash and the child's key. The parameter carrying that path is called `i`, which suggests an integer counter rather than a registry path. The comment above says parents are created before children and values are overwritten, not cleared. Anyone checking that has to work out what `i` holds first.

I will rename the parameter to keyPath and update its two uses: the CreateSubKey call and the recursive concatenation. This is a pure rename inside a local function, so no callers outside it change. The function's outer call site still passes the starting path as before. No new test is needed. Existing tests that restore a nested tree, probably covering child paths and value overwrites, should pass unchanged.